The drawing and DPI-scaling code carries casts that do nothing but add noise and make the arithmetic harder to read. Clean them up so the line-drawing offsets and the DPI scaling read plainly, with on-screen output staying the same.

In the path-drawing loop, each segment is drawn by offsetting `start` and `end` by `x` and `y`, and each offset is wrapped in an `(int)` cast. In the X and Y DPI scaling helpers, the value is cast to float before being multiplied by `m_DpiX` or `m_DpiY` and divided by `96.0f`. The sentinel -1 is returned as-is, and values at 96 DPI are left alone. These casts look redundant. `x` and `y` are probably already integers where the line is drawn. In the scaling helpers, the division by `96.0f` already forces float arithmetic, so the result still passes through the final `(int)` truncation.

Before I drop them, I need to check the declared types. If `x`/`y` in the drawing loop are float, removing the cast would send floats to `DrawLine` and could pick a different overload. If `m_DpiX`/`m_DpiY` are integers, `x * m_DpiX` would be integer multiplication, which differs only on overflow for very large inputs. A test should pin down that scaling at 96 DPI and at a higher DPI gives the same integers as before, that -1 passes through unchanged, and that drawn segments land at the same pixel positions.